The DE7 return fills in the employer's state account number by looking up the withholding account with a year/quarter string such as "2023/4". That key is not a state, so the returned number is likely wrong or empty. The DE7 should carry the company's California withholding account instead.

Right now strStateEIN comes from ce.getStateWithholdingAccount(strCompId, strTaxYear + "/" + strReturnQuarter), and the comment presents that year-and-quarter string as the lookup key. The new DE9 builder calls calc.getStateWithholdingAccount(strCompId, State) with State set to "CA". That suggests the second argument is a state code, so this DE7 lookup probably never matches. The DE7 is California's own return, so I can pass "CA" as a literal. I don't need to thread a state through from the year screen. The text the user types into frmYear's state field could be blank or another state, and the account here must always be California's.

The existing cleanup stays as it is: spaces and dashes are stripped, then anything still non-numeric is blanked. The dorvolio_util using looks unneeded now, so I'm dropping it, but I should confirm the file still builds without it. A test should check that a company with a California account gets its digits-only number in strStateEIN, and that a company with no California account does not end up with a non-numeric value.